Three things are wrong in the arena today. The fight camera stands on the wrong side, so the player shows up on the right while the names and stat panels put the player on the left. The AI opponent still sometimes swings the careful power attack, although Combat switches that attack off for everyone. And if the game is paused during the intro or after the fight, pressing Fight or Continue goes on with the game still paused. The player should always be on the left, the AI should keep to the attacks Combat allows, and both buttons should leave the game unpaused.

In CombatCamera the side offset is the cross product of the across vector with up. That points to the side opposite the player's, so on screen the player ends up right of the opponent. Swapping the operands mirrors the camera onto the player's side; I prefer that to negating the offset later on. In AIWarrior, a random roll at or above 0.9 picks CarefulPower, and as a counter to Power or CarefulFast it picks CarefulPower half the time. None of that checks Combat.useCarefulPower. Where that flag is off, I fall back to CarefulFast, or to Fast as the counter to CarefulFast, so the rest of the odds stay as they are.

For the pause: tapping PauseButton sets Game.IsPaused. Neither the Fight path that sets state to Play nor the quit path behind Continue clears it. I clear it in Combat at those two transitions, not in each button's handler, so any way into play or out of the arena ends unpaused. The test expects the raised list to hold exactly true then false, so the pause change is probably reported once each way. I still need to check that setting false while unpaused raises nothing extra.

The tests should pin down all three. The player's screen x must be less than the opponent's. I record the opponent's OnStartAttack through a 20-second wait and assert CarefulPower never appears. Pausing in the intro and then clicking Fight must leave Game.IsPaused false. Pausing after the fight and then clicking Continue must leave it false, with Hakon's stat label gone. I disable the AI and wait two seconds before the shield checks, so a swing already started probably has time to finish and doesn't disturb the guard assertions.